The PDFium library loader in the renderer stores the folder it searches for the native library in a variable called `manifest`, but that value is simply the directory holding the renderer's assembly, or `AppContext.BaseDirectory` as a fallback. The name suggests a manifest file. That misleads anyone who tries to follow which paths the loader tries, or who changes them later. The variable should get a name that says what it holds. The search order and the candidate paths must not change at all.

Right now the loader takes `Path.GetDirectoryName(typeof(PdfiumRenderer).Assembly.Location)` and stores it in `manifest`. If that is null or empty, it uses `AppContext.BaseDirectory`, or "." if that is null too. It then builds the candidate list. The `TALBENIAIUM` environment variable comes first. Then, for every name returned by `Bibliotheeknamen()`, it adds six paths under that folder: the folder itself, the architecture subfolder `bouw`, `pdfium/<bouw>/bin`, the same path one and two levels up, and `../Frameworks`. Nothing in that logic touches a manifest. The name is just wrong, and it hides that every candidate hangs off the assembly's directory.

I'll rename it `assemblyMap`. That keeps the Dutch flavour of the surrounding names (`kandidaten`, `bouw`, `naam`) and says it is the assembly's folder. I considered leaving `manifest` and adding a comment, but a comment doesn't help at the eight places the variable is used. A full English name would clash more with the rest of the file. This is part of a broader pass that gives vague or misleading local names clearer ones, for example in the signing code and the PDF parser, and it doesn't change behaviour anywhere.

The rename is purely local. I have to replace the declaration, the fallback assignment, and all six `Path.Combine` calls together. The order of the candidates, the empty-path fallback and the environment-variable-first rule all stay exactly as they are. No other code can see a local variable, so no callers change. A test, if one exists or gets added, should pin down that the candidate list for a given architecture and base directory is identical before and after the rename.